The sort-dialog test in the grids test suite drives the dialog by setting `CurrentCell` and calling protected handlers through reflection. That never exercises real mouse input, so it does not show whether a user can actually number Price and Name by double-clicking and then tick Price's descending box. Under Mono on Xvfb, real input also behaves differently: a first press into a freshly shown dialog is sometimes lost, and the check box cell toggles itself. The test should use genuine clicks, pass reliably there, and still expect the dialog to close with OK.

Today the test subscribes to `dialog.Shown`. It finds `dgList`, records the column count, and then fakes the input. It sets `CurrentCell` and raises `OnDoubleClick` through `Ui.Raise` for row 1 and then row 0 of column 1. It then sets `CurrentCell` to row 1, column 2, calls `Ui.Click`, and presses `btnConfirm` with `PerformClick`. None of this goes through the X server, so it misses the real path where a double click lands on a cell and a click lands on the check box.

I want to move the test onto the X input helpers already used for the input tests. I'll hook the dialog by name through `X.OnDialog("SortDialog", ...)` rather than `Shown`, so the handler receives the real form. For each target I compute the centre of the cell from `GetCellDisplayRectangle`. The first action is a throwaway click 10 pixels left of the row 1, column 1 centre, still on the same row, because Mono under Xvfb can drop the first press into a newly shown dialog. The two double clicks become a mousemove to the screen point followed by `click --repeat 2 --delay 80 1`, so they arrive as real double clicks. The check box and the confirm button get real clicks too. The `finally` still closes the dialog if no result was set, but now through `d`.

Real clicks expose a Mono difference in the dialog itself. Its check box cell toggles on Click as well, so clearing `ReadOnly` would toggle `IsDesc` twice. The dialog therefore has to keep the cell read-only when `Mono.Runtime` is present. The test keeps asserting that `ShowDialog` returns `DialogResult.OK`, along with the later checks against the captured column count.